When a HID device is dropped from the device list because its version number is not supported, the list of col03 paths can lose a path that belongs to a different, supported mouse. That mouse then cannot be reached. Only the dropped device's own col03 path, if any, should go.

Right now, when a version number matches nothing in ShareCode.SNAry, the loop removes index i from str1 and from the five name, VID, PID and SN lists. Whenever strKB is non-empty it also calls strKB.RemoveAt(i). That assumes strKB lines up with str1 entry for entry, but it need not. A dropped device with no col03 interface leaves strKB shorter or shifted, so the call removes a good mouse's path, or throws on an index past the end.

Instead I will match on identity. I take the str1 path up to "&mi_00", which is the part carrying the VID and PID. Then I remove the first strKB entry that starts with it, or nothing if none does. I do this before str1.RemoveAt(i), because the prefix comes from str1[i]. This probably relies on every str1 entry containing "&mi_00", since Remove with a -1 index would throw; that assumption needs a check. With two devices of the same VID and PID, only the first matching path goes.

A test should drop a device that has no col03 path, alongside two supported mice, and check that both of their col03 paths survive in order.